The Y-axis labels on two percentage charts in the dashboard come out a hundred times too large: a value of 50 shows as 5,000%. The labels should show the plotted number as-is with a percent sign, so readers see the right percentage.

Both chart controls in DashBoard.Controls.Charts set chartArea1.AxisY.LabelStyle.Format to "P0". That is the .NET percent specifier, which multiplies the value by 100 before it appends the percent symbol. The series these charts plot are probably already on a 0–100 scale, so the axis shows the scale twice. I could divide the data by 100 so that "P0" fits. That would also change tooltips, data labels and anything else that reads the raw values. It is simpler to change the axis format to a custom numeric string, "0'%'". That string rounds to a whole number and adds a literal percent sign without any scaling.

The same designer line appears in both controls, so I will change both together to keep them consistent. "P0" may also add a culture-specific space or symbol placement, and the literal form does neither. That is acceptable. A test should render the axis and check that a value of 50 gives the label "50%". It should also check that fractional values round to whole numbers. I should still look at whether any other label or tooltip format on these charts uses "P" in the same way.